Dragging a file onto this page is supposed to share it to the cloud, but today it goes through the ordinary local sharing path and its duplicate list, so cloud sharing from drag-and-drop does not happen. Separately, when the server replies with a failure code of "0", the page never notices: the red error message in the status bar is never shown and the failure branch never runs. Dropped files should be sent to the cloud and checked against the files already shared there. Server failures should be reported to the user.

In two places the page decodes the server reply into a JObject called infog and tests ((object)infog["code"]).Equals("0"). infog["code"] is a JToken, not a string, so calling object.Equals against the string "0" should never be true, whatever the JSON holds. As a result, the branch that calls Status_Text with the server's msg in red and then does the Dispatcher work is dead code. Comparing infog["code"].ToString() to "0" checks the value itself. A plain "0" string gives "0", and a bare number 0 probably also gives "0", so both forms match. I apply the same fix at both sites, because the code is a copy-paste pair.

The drop handler reads the first dropped path, checks User.sharefile for a duplicate, adds the path and starts Function.PushFile on a thread. For cloud sharing I need to check duplicates against a cloud-specific list, User.cloudsharefile, and hand the upload worker exactly one file. I clear User.uploadfile, add the path to both lists and start Function.PushFileToCloud. These lists and the worker sit outside this file, so I still need to check that they exist with those meanings and that the worker reads User.uploadfile.

One edge case worries me. Clearing uploadfile while an earlier upload thread is still reading it could drop or mix files, so I need to look at how PushFileToCloud uses that list. Directories still fall through, because of the File.Exists check. A test should cover three things: a reply with code "0" shows the error, a second drop of the same path shows the "already shared" box, and a new path starts exactly one cloud upload.